The PlantaPress and SeatMat pages each carry their own copy of the helpers that read a client's battery charge and a record's scan frequencies. The copies have already drifted apart: different record-info keys, and different handling when the used frequency is missing. I want a single shared implementation in the common page base so both pages behave the same and future fixes land once.

Today PlantaPress has a protected GetSOCI and a TryGetScanFrequenciesFromRecInfoDictionary. That version reads "DesiredScanFrequency" and falls back to the desired value when "UsedScanFrequency" is absent or unparsable. SeatMat has private copies of both. Its frequency reader uses "ScanFreq" and "ScanFreqBase" and returns false unless both keys parse. The GetSOCI bodies are identical, each forwarding to ConnectionManager.Connection.Clients.GetSOCI. The frequency readers are not. I move both into the abstract base that declares ShownDataRecord, as protected members, and take the PlantaPress form because it tolerates a missing used frequency. I keep the ref/out signature so existing call sites compile unchanged. Both pages need their copies deleted so they don't shadow the base.

Both page classes probably derive from this base, but I should confirm that. The key change matters for SeatMat. It needs a look whether SeatMat record infos are written with the "DesiredScanFrequency" and "UsedScanFrequency" names. If they aren't, its reads start returning false. A test should pin down three cases: a null dictionary returns false with both outputs at -1; a missing or unparsable used value falls back to the desired value; and a real SeatMat record still yields its frequencies.